On the search form, picking a driving school leaves the office field untouched. The office should follow the school the way the archive screen does: for a school whose office is RM the user types it (R and one digit), for any other school it is filled in and locked, and with no school chosen it is empty and locked. The results grid also shows raw C.E.D. state codes, which users cannot read. The state column should show the same wording as the search panel's state list for the chosen registration type.

Right now nothing reacts when codautos changes, so prefprot keeps whatever was in it. I want a SelectedIndexChanged handler that reads the school's "pref" from frmmenu.dAutoscuole. I treat index 0 of codautos as "no school", so the grid row is SelectedIndex − 1. When pref is "RM", I set the mask to "\R#" (a literal R followed by one digit) and enable the field. Otherwise I clear the mask before writing pref into the text, so a leftover mask cannot reject the value, and I disable the field. With no school, pref is the empty string, so the field ends up empty and locked.

For the state column, each registration type already has a pair of combo boxes: a hidden one holding codes and a visible one holding wording at the same positions. I map TIPOISCR.SelectedIndex − 1 to that pair and look up the cell value in the code list. I only replace the value when the position is above 0. That skips "not found" (−1) and the first entry, which I take to be a placeholder. I do the translation in CellFormatting rather than rewriting the data, so the underlying value stays the code. If no registration type is chosen (SelectedIndex below 1), or the column is not "elestato", or the row is a header, the handler returns straight away.

I also add an empty handler bound to eleRicerca.CellContentClick and ricpatentecqccard.TextChanged. Why that wiring is needed is unclear and still needs a look. A test should check the RM, non-RM and no-school cases, and that codes map to wording for each type.